Tapping an in-app pack in the shop does nothing. No pack button is hooked up to the store, and the price labels don't show the store's localized price. The remove-ads offer has the same problem. Tapping the farm side button also does nothing, when it should take the player to the inventory page where the craft and farm panels are. Players can't buy packs or reach farming from the side bar. Both should work when tapped.

Today, setup waits for the player to load, initializes the addon and refreshes the special skins. Nothing there walks the IAP elements in data.ins.iap. As a result, the shop's pack buttons have no listener and their price text is never filled in. I'll loop over the elements after the skin refresh, which is the point where addon.ins.iap exists. For each element I'll find or create the button named after the pack under win_shop. The iap_removeads pack is the exception: its button goes under the panel of ui_win_shop_removeAds, because that panel is what gets hidden once ads are removed. Each button's onClick calls addon.ins.iap.Purchase with that element, and its text_price child gets localizedPriceString. Because the lambda captures the foreach variable e, each button keeps its own pack. Tests should press the named buttons and check the shown price, the alert_iap_fail message on an unpaid press, and that a second press of iap_diamond_000 after the paid ones leaves the diamond count unchanged.

The farm side button has only place_farm set and no click behaviour. I'll add a ui_button to its game object and have it open page_inven by sibling index through gt.Open_Page. The test should press it after rank 1 and check that the inventory page and the craft panel are active. I should probably also check that ui_button's pointer handling respects the button's interactable state when the player is away from a farm.